Downloaded GPS log positions come out slightly wrong. The latitude and longitude decoded from each log record drift a tiny amount from the value the radio stored, so saved KML and NMEA files do not match the exact position. The decoded coordinates should equal the stored single-precision values, for example giving exactly 45.0 for "00003442".

Today the latitude and longitude decoding builds the 32-bit word from the hex text, takes the exponent from bits 23–30 with bias 127, and then forms the mantissa as 1 plus the low 23 bits divided by 0x7fffff. The divisor is the problem. An IEEE single's fraction is the low 23 bits over 2^23, which is 0x800000. Dividing by 0x7fffff is one short, so every non-zero fraction comes out a little too large. For "00003442" the fraction 0x340000 should give exactly 1.40625 and so 45.0. With the wrong divisor it gives slightly more, which is why the comment only says "about 1.406" and "about 45.0".

I could reinterpret the bytes with BitConverter. That would also change how the sign and the special exponents are handled, though, and the sign is taken care of separately from the first hex digit. So I only change the divisor to 0x800000, in both the latitude and longitude paths, and make the comment exact. Zero-fraction values such as powers of two were already right, and they stay unchanged. A test should show that each downloaded position, once written to KML and NMEA, equals the stored value as a float. It should cover negative and small values such as -33.8688 and 0.25.